The Guard contract helpers can only be called as static calls, such as Guard.IsNotNull(x, nameof(x)). That reads poorly when several checks are chained. Newer code, like the connection-info validation and the load-combination model, wants to write checks fluently on the value itself, for example TeamSlug.IsNotNullOrWhiteSpace(nameof(TeamSlug)) or ProjectId.IsNotNull(...).Value.IsNotEmpty(...). It also wants to list allowed enum values inline instead of building an array, to skip the parameter name for a null check, and to check that an integer is greater than a minimum while getting an integer back. Existing static call sites must keep compiling.

Guard is a static class of checks. Each one validates its arguments, throws an ArgumentException-style error on failure and, apart from a few void checks, otherwise returns the value. Because the value comes back, the checks were clearly meant to be composed, but every call still has to be spelled Guard.X(value, ...). Chaining therefore nests inward, as in Guard.IsNotEmpty(Guard.IsNotNull(id, ...).Value, ...), instead of reading left to right. The connection-info validation I'm writing wants to state its preconditions as one readable line per property.

The lightest fix is to add the this modifier to the first parameter of every public method. The class is already static and non-generic, so each method becomes an extension method with no other change, and Guard.IsNotNull(x, "x") still binds exactly as before. I considered a separate fluent wrapper type, something like Ensure(value).NotNull(), but that would duplicate every check and split the API into two. Extension methods keep one implementation and one name per check.

While I'm in the file, three related changes. First, IsNotNull's paramName gets a default of null, so a quick value.IsNotNull() works. I still need to confirm what the thrown exception looks like when the name is null; it is probably just an exception without a parameter name. Second, the allowedValues array on the second IsDefined overload becomes params, so callers can write mode.IsDefined(nameof(mode), A, B). Overload resolution stays sound. A call with no extra values is applicable to the two-argument overload in its normal form, which C# prefers over the expanded params form, so it keeps hitting the plain definedness check. Third, there is only a double IsGreaterThan. An int caller today gets a double back, which breaks fluent use on counts such as ChunkSize. I'm adding an int overload that reuses the double check by casting the value and returns the original int. Because this overload is a better match for int arguments, existing calls like Guard.IsGreaterThan(someInt, 0, ...) will now bind to it and return int. A caller that assigned the result to a double still compiles through implicit conversion. The failure condition is unchanged: a value equal to the minimum fails, since the double check uses <=.

Some signatures look odd once they become extensions. IsOfType<T>(this object item, ...) and IsNotNull<T>(this T ...) now show up on every value in IntelliSense. IsTrue extends bool. IsOfType(this Type t, object item, ...) reads as typeof(X).IsOfType(item, ...), with the type as the receiver rather than the item. AreSame and AreNotSame read as a.AreSame(b, ...). These are awkward but harmless, and I'm keeping their argument order so static callers stay untouched.

Nullable values are worth a thought. ProjectId.IsNotNull(...) on a Guid? binds T to Guid?, the null comparison works on Nullable, and the call returns Guid?, so .Value followed by IsNotEmpty chains correctly. Another extension method elsewhere in the project with the same name and receiver could make calls ambiguous, and I should check for that. Inside the class the internal calls, such as IsNotNullOrWhiteSpace from IsExistingFile, remain plain static calls.

Tests should cover these points. Static calls still compile and behave. The extension form throws the same exceptions as the static form. The int IsGreaterThan rejects a value equal to the minimum, accepts a larger one, and returns an int. IsDefined accepts allowed values passed inline and still reports an undefined value before a disallowed one. IsNotNull without a name throws on null. A chained Guid? check fails both when the value is null and when it is Guid.Empty.